The back-office test class is meant to cover the back-office screens through the Core they call, using a temporary database. Right now it also carries an audit-log case that does a lot more than that. It fills the session, points it at a base URL on a free port with a token, and registers a series of audit events through the audit service.

That case is being dropped as part of trimming the test suite. The class summary still names "auditoria" among the screens covered, so it also needs to list only clientes, novidades and mais vendidos.

Today `AuditoriaListaCadaEventoNoCardDoSeuGrupoEContaOsPendentes` opens a `BancoTemporario` with the program's database. It sets `Sessao.UsuarioID`, `UsuarioNome`, `BaseURL` (a local port from `Configuracao.PortaLivre()`) and `Tokem`. It then records five events through `AuditoriaService.Registrar` and `RegistrarDescontoAcrescimo`. From there it checks several things:
- `ListarAuditoria` mapped through `AuditoriaItem` gives the groups caixa, cancelamento, mesas, outros and valores.
- Every item has "Bia" as the operator.
- `TextoBusca` holds lowercase product and reason text.
- `ContarAuditoriaPendente` returns 5.

So it drives the service, the session setup and the event grouping all at once, not just what the screen reads from Core. That makes it heavier and more coupled than the rest of the class. The same trimming happens in other test files, where period and parsing unit tests go.

I considered keeping a slimmer version that seeds rows directly and only checks the grouping. For this class I'm dropping the case entirely instead. The doc comment on `BackofficeTests` then has to stop listing auditoria, or it will describe coverage that isn't there. Whether audit grouping and pending counts are still covered anywhere else needs a look before I call this done. If they aren't, that gap should be a deliberate choice.

Other things to check:
- The usings and helpers at the top of the file may now be unused, for example whatever brings in `AuditoriaItem` or `AuditoriaService`. Each one needs checking before removal, since other tests may still use them.
- This test wrote to the static `Sessao`. Removing it means no leftover session state leaks into the remaining back-office tests, which is a small plus.
- The other tests, such as the client edit case that checks `enviado` goes back to "N", should be left untouched and still pass.